When a print job is requested through CallaRa, only the pack job id reaches the server. The quantity to print, the pack weight and the pallet type that callers pass in are silently dropped. As a result, the printed output cannot reflect what was actually asked for. All four values should be sent with the request.

RequestPrintJob already takes PackjobId, QuantityToPrint, PackWeight and palletTypeId. However, after apiParams.SetDefaults() it only calls SetParameter for "PackjobId" before handing the parameters to SendAsync with api.MobilePacking_RequestPrintjobAsync. The other three arguments are simply unused, and the summary comment even says that only PackjobId is put in. The fix is to set the missing three parameters the same way, so the method's signature finally matches what goes over the wire. I'm keeping the reply passthrough unchanged. The parameter names probably need to match what the server expects; I'm using "QuantityToPrint", "PackWeight" and "PalletTypeId", and that still needs confirming against the endpoint.

I also need to update the summary comment. The existing test should read the sent "MobilePacking/RequestPrintjob" request once and assert all four values together as a tuple: 15, 2, 1.5m and 3. The decimal weight is worth checking explicitly so it survives without being truncated to an int.